The home screen has two display problems. While connected, a server whose IP is empty or whitespace shows a blank IP instead of the dash. Worse, app banners for access, lock and account notices are hidden whenever the VPN has any status message, so users can miss important account information. Banners should show while the VPN is idle. While connected or connecting, the VPN status should show instead.

In HomeView's update, IpText falls back to "—" while connected only when SelectedServer or its IpAddress is null. An empty or whitespace IpAddress is passed through and shows as a blank. I'll test the IP with string.IsNullOrWhiteSpace. Then the dash covers not connected, no server, and a null or whitespace IP alike.

FeedbackText currently gives priority to vpn.StatusMessage and uses _state.Banner only when that message is whitespace. After a failure or a disconnect, a leftover status can bury an account or lock notice. I'm reversing the priority, but only while the VPN is neither connected nor connecting. During an active or pending connection, the live VPN status matters more than a static notice. A whitespace-only banner still counts as none and falls back to the status message.

If neither is set, the text can be null or empty, as it can today. A test should pin down three cases: banner plus Failed status shows the banner; banner while connecting shows the status; and the IP dash for a whitespace address. The connector visual and the flag loading stay as they are.